Across the HRM business classes, the SQL placeholder for a bound parameter is produced by several differently named helpers on the main object, depending on which module wrote the query. The names say different things (wrapping a field name, converting an id field for display, handling a param, generating an "in" query, reading a condition from a field type) even though every call site wants the same thing: the parameter name to splice into the command text. This makes queries hard to read and review. All call sites should use one clearly named way to build a parameter placeholder.

Each loader here builds its SQL text by string concatenation or `StringHelpers.Format`, and wherever a value is bound, a helper on `GARRERIAMain` supplies the placeholder. In the meeting schedule loader it is `HandleParam(this.IdField)`. In another Digital loader it is `GetCondittionFromFieldType(this.IdField)`. The time-keeping queries use `WrapFieldName("@PStart")`, `WrapFieldName("@PEnd")` and `WrapFieldName("status_sent_email")`. The overtime queries use `GenQueryInSql(...)`, and this file's `LoadDataByID` uses `ConvertIDFieldDisplay(this.IdField)`. Nearby comments say the id value goes in as a parameter and only the placeholder comes from the helper, so these are one concept under five names.

The cause is naming drift, not a behaviour gap. I plan to route every placeholder through `BuildParameterName`. Keeping one of the existing names would not work well. `WrapFieldName` reads as quoting a column. `GenQueryInSql` suggests an IN-list. `ConvertIDFieldDisplay` suggests a UI label. Any of those would keep misleading the next reader. Because the column name is still spliced in directly, for example `this.IdField` in the meeting query, `IdField` must remain a real column name. Only the right-hand side changes.

Two call shapes need care. The time-keeping queries pass names that already start with "@", such as "@PStart", while the others pass bare names like "EMPLOYEE_ID" or "PRKEYLIST". Whether `BuildParameterName` adds a prefix, and whether it avoids doubling one that is already there, still needs a look. The output has to match the names the commands are bound with, for example the parameter named status_sent_email. The other shape is the `f_Split({0}, ',')` case, where the placeholder has to stay a single scalar parameter. The `sql` string in this file's `LoadDataByID` is also unclear in form: it runs the table name straight into "WHERE" and appends `IdField` and "IDFIELD" afterwards. I am only changing the helper call there, and I will check what that string actually feeds into.

The field setup in this file is not a placeholder at all. It passes `GetValueFromClientConfiguration("UseOrganizationFilter") == "1"` as the last argument, and the comment says that argument is true only when the client setting is exactly "1". A mechanical sweep would turn this into `BuildParameterName("UseOrganizationFilter") == "1"`. That compares a generated parameter name with "1", which probably no longer reflects the setting. Before touching those eight `GetFieldInfo` calls, I need to confirm what `BuildParameterName` returns for that input. If it does not give the configuration value, these lines should keep reading the configuration.

Beyond the files in view, every remaining caller of the old helpers across the project needs the same switch. The old helpers then need a decision: keep them as thin forwarders or delete them once nothing calls them. The search also has to cover the misspelled `GetCondittionFromFieldType`, so that no call site is missed.

Tests should run each changed loader against a known row and pin down four things. First, the generated command text contains the same placeholder as the name of the bound parameter. Second, "@PStart" and "PStart" come out the same. Third, the `f_Split` filter still returns the rows for a comma list. Fourth, the filter flag on the eight fields is true when UseOrganizationFilter is "1" and false otherwise, so any regression in the configuration read shows up immediately.